The list box control hangs when every entry is disabled. Selecting anything makes it loop forever looking for an enabled entry. Separately, the tree control throws when it tries to fall back to the first node while it has no nodes. Both should fail quietly instead. An all-disabled list should keep its current selection, and an empty tree should end up with no selected node.

In CplListbox_SelectedIndexChanged, when the selected entry is disabled, a do/while steps selectedIndex forward, wraps to 0 past the end, and stops only when it reaches an entry whose Enabled is true. The doc comment admits this never ends if nothing is enabled. I'll make the loop also stop once selectedIndex comes back around to this.SelectedIndex, which is the entry we started from. After the loop, nextItem may then be the original disabled entry, so I'll call SetSelected only when nextItem.Enabled and selectedIndex differs from the start. Otherwise it would reselect the same disabled entry, which is pointless and could re-enter the handler. The selection stays as it was, and the summary comment should say that. With only one entry, a disabled selection cycles straight back to itself and stops. A test should select a disabled entry when all entries are disabled and check that the call returns and SelectedIndex is unchanged.

In the tree code, the two fallback branches assign this.Nodes[0] without checking the count, so they index out of range on an empty tree. I'll guard both and assign null when Nodes.Count is 0. I'm choosing null over leaving SelectedNode untouched because a stale node would be misleading. A test should call the selection path on an empty tree and expect no exception and a null SelectedNode.